This file and several of its neighbours in the booking and area-management code carry using directives for namespaces they no longer use. Examples are the Refresh, Jahresuebernahme and Common.Stammdaten namespaces. This adds compile-time coupling between components and hides the real dependencies. The file should keep only the imports it actually needs, and its behaviour should not change.

The file imports Torderel.Irw.Kernel.Refresh, Torderel.Irw.BusinessComponents.Stammdaten.Jahresuebernahme.Interface and Torderel.Irw.BusinessComponents.Common.Stammdaten.Interface. I believe nothing in the file still resolves a type through them. Other files in the same area are being cleaned up at the same time, and area operations are being pulled out behind contracts in Sdd.Common.Interface, such as ISectionManager and IBereichAnlegenWorkItem. Stale imports like these keep project references alive that would otherwise go away. I am trimming the directives rather than adding namespace aliases, because the types come from Stammdaten.Common.Interface and Kernel, and those imports stay.

The main risk is an extension method or type that is resolved only through one of these namespaces. A Refresh helper or a Common.Stammdaten type could be used without an obvious name, so I still need to check that the build succeeds. No behavioural test applies. The project should compile with no new errors or ambiguities, and the existing tests should pass unchanged.